When an NPC dies without a killer, for example from environmental damage or a scripted kill, the death-handling code throws a null reference exception. The exception probably leaves rewards, hit events and cleanup unfinished. Deaths with no killer should be handled cleanly, just like deaths caused by a player.

The death routine reads killer.tag right away to decide whether to apply a career bonus based on the player's PetID. Later it has an explicit `if (killer != null)` block for killerID and enhanceValue. The comment above that block even admits that the earlier tag check already fails on a null killer, so that guard never gets a chance to help. After TempoControl.m_instance.NPCHitEven, the Vampire branch again reads killer.tag with no null test. I am guarding both tag reads with a null check. That keeps the existing flow: a null killer skips the player bonus, and NPCHitEven still gets killerID 0. Returning early when killer is null would skip the hit event and everything after it, so I am not doing that. The stale comment needs rewording to match.

The blood-animation code in Battle has the same unguarded killer.tag read, so it gets the same guard. Other killer dereferences may exist and still need a look. A test should kill an NPC with a null killer, with Vampire both zero and non-zero, and check that no exception occurs and NPCHitEven receives killerID 0.